Two UI behaviours lack test coverage. When the hidden-node list is given its panel a second time, the list should rebuild instead of stacking duplicate rows, and the count label and "select all" should still reflect only the real hidden nodes. In the generation-number editor, the "same as this" menu items should copy nothing when the source box is empty. Both should be covered by tests so regressions are caught.

In the NodeHideList test, I already set `ShixituPanel`, check the rows, and click a cell to switch `bodytabControl`. What isn't covered is setting `ShixituPanel` again on the same control. If it only ever appends, the grid would double and the `shulianglabel` text would be wrong. So I'll assign the same panel again and assert that `dg.Rows.Count` is still 2 and the label reads "隐藏节点 2 个". Then I'll press `allbutton` and check the selection is exactly "张明,张武" with no duplicates. This probably works today, but I don't know, and the test is what should settle it.

For the generation-number editor, the existing test types "7" into the second control and triggers "前与此同". I'll first assert that the value landed in the first control. The edge case is an empty `shishutextBox` in the source. Copying an empty string onward would wipe values the user already entered. So I'll clear the second box, fire all three menu items ("前与此同", "后与此同", "全部相同"), and assert that the first box still holds "7". If the handlers don't yet skip empty input, that code needs a fix too, but the test pins down the intended behaviour either way.